The Vehicle class, like several other participant classes, is harder to read than it needs to be. Some names are vague or leftover: a parameter called `p`, temporaries like `tempWeapons` and `tempmodel`. Some methods build a value into a local variable only to return it on the next line. We want this code tidied so that names say what they hold and return paths are direct. Behaviour and the saved XML format must stay exactly the same, because saved files and spreadsheet imports have to keep loading as they do now.

In Vehicle, `GetAvailibilityFromShortString` switches on a parameter named `p`. It maps short codes such as "C", "L" and "Re" to `Availability` values. `ToXML` builds a large "vehicle" element into a local `x` and returns it right after. The spreadsheet import collects weapon models into `tempWeapons` through `WeaponModel.SSWFromXLS`. It then loops with `tempmodel`, wrapping each model as a `MountedWeapon` with a null gunner. None of this is wrong. The names just hide intent, and the extra local in `ToXML` adds nothing.

I will rename `p` to `shortName` and return the `XElement` straight from `ToXML`. In the import, the list becomes `weaponModels` and the loop variable becomes `model`. I am keeping `SSWFromXLS`'s out-parameter style, which fills a list the caller passes in, because changing its signature would reach into other code. This is meant to be a readability pass, not an API change. The misspelling in `GetAvailibilityFromShortString` is also tempting to fix. It is private, so a rename would be cheap, but I will leave it so the pass stays purely local. The other participant classes get the same treatment in the same pass. Vague locals like `cd`, `get`, `first` and `T` become descriptive names, and build-then-return locals are inlined.

The one thing to be careful about is keeping behaviour exactly the same. The element names and their order in `ToXML` must not move. The import must still add weapons with no gunner, and the vehicle must still go only into `VehicleModels`. A round-trip test should pin this down: write a vehicle with `ToXML`, read it back with `FromXML`, and compare the fields. Any existing saved-file fixture should still load and produce the same output.